The booking tax check treats payables accounts as forcing the tax-block key, but it looks for an account function that no real account has. Payables accounts are never detected, so their bookings keep the wrong tax key. Creditor collective accounts should be recognised here.

In Kontenfunktionen, the member Verbindlichkeiten = 257 carries only a "guess" comment. The booking check uses it next to IsEbVortragKonto to decide when the current Steuersperre key replaces the booking's key. The real payables role is probably Kreditoren_Sammelkonto, so no account ever has function 257 and that branch never fires for payables. I'm removing the member instead of keeping it as an alias of Kreditoren_Sammelkonto. That way every other reference fails to compile, and I find each one instead of leaving a second name for the same role. The remaining members keep their explicit values, so VorlaeufigesEBKonto stays 258 and nothing else shifts.

The other placeholder members in related enums go the same way (Vsteuer_STL, ImportBesonders, KeineVersteuerung, NichtGeloeschteDaten), and their call sites move to Steuersperre, frei and ArchivKennzeichnen.Vallalia. I still need to check whether any stored data holds 257. A test should cover a booking where either the Soll account or the Gegenkonto is a Kreditoren_Sammelkonto. The booking should get the tax-block key, and a note should appear only if the user had entered a key of their own.